Several scene-builder and test helpers build the same enemy and enemy-shot objects by hand, each repeating its own components and sizes. The aim is one shared definition for each kind of object, so that they cannot drift apart and new tests stay short.

Right now Boss<TAnim, TMove> creates its object with Obj(name, "Enemy", x, y), adds a Rigidbody2D with frozen rotation, and then adds a 1×2 trigger Box, an Animator and a SpriteRenderer. BossBody2 repeats the same four steps before it adds Enemy. In the tests, the Hit and Shot helpers each set up an "EnemyATK" object by hand: a 0.5 trigger box, a SpriteRenderer and a BossProyectil with damage and hasHaki, then Fill and placement. If any of these copies changes, the others will silently disagree. I will move the common body into one EnemyBody(name, x, y) helper and have Boss call it, which keeps the tag, box size, trigger flag and components exactly as they are now. The Rigidbody2D stays in Boss only, because BossBody2 never had one.

Next, the test helpers will use shared Scene.EnemyShot and Scene.Spawn helpers. These still need checking to be sure they keep the "EnemyATK" tag, the 0.5 box, and the Fill call that the hand-built version made. Existing boss and player tests should keep passing unchanged, because that is what proves the behaviour is the same.